The pause-flow test only checks that pausing stops time, resuming counts down, and restart/exit behave. It never checks what the pause screen actually displays. Players rely on that screen to see their charms, the treasures collected this run, and their stats on the following page. The test should cover that content, so a regression in those panels gets caught.

Today the test starts a game and a run, presses the HUD pause button, and asserts GAME_PAUSE with a time scale of 0. After running 1.1 seconds it presses the pause screen's play button and goes on to the countdown, restart and exit checks. Nothing looks at the pause screen's own content. I want to seed real data so there is something to display. Before the run I add Charm_beautyCharm to the current flashlight's state, and during it I call game.addTreasure(Treasure_SugarHeart). I extend the existing test rather than writing a new one, because it already reaches the pause screen. I rename it to say it now checks the charms, treasures and stats.

On the screen itself, the first child of m_treasureIconLayout should hold a "treasureIcon" Image whose sprite is named "SugarHeart". Reading that sprite means importing UnityEngine.UI for Image. The charm row starts with the flashlight, so the charm is at index 1 of m_charmIconLayout. Its CharmView icon sprite should be "beautyCharm". Then m_nextPageButton goes to the next page. There I take the StatContainer under m_pages[1] and check two things at once: its label reads "1x", and m_infoLabel shows that container's description. I only check the first stat. The "1x" value is probably a default multiplier and still needs a look. After that the test presses play and continues with its existing checks.